In this nested-scrolling control, a drag inside the page also scrolls the parent at the same time, even while the page still has room to scroll. The parent should pick up only the part of the drag the page cannot absorb, once the page reaches its end.

Right now, after base.OnTouchEvent handles the tracked event, DispatchNestedScroll is called with mScrollOffset[1] as the consumed Y and the whole deltaY as unconsumed. mScrollOffset[1] is the window offset left over from the pre-scroll step, not how far the page moved. So the parent always receives the full drag as leftover and scrolls along with the page, even mid-content. What the page actually consumed is just the change in ScrollY across the base call. I record ScrollY before the call and take the difference afterward. I report that difference as consumed and deltaY minus it as unconsumed.

At the top or bottom edge the difference is zero, so the whole delta passes through as before. On a partial scroll only the overshoot reaches the parent. Sign matters: deltaY has to follow the same direction convention as ScrollY, and I still need to check that. A test should drag mid-page and confirm the parent does not move, then drag past the end and confirm the parent receives only the remainder.